Converting meters to chains or links gives results far too small; a chain should come out as 20.1168 m, but the current chains-per-meter factor is badly off. Anyone entering or displaying survey lengths in chains or links gets wrong figures, so the conversion needs correcting.

ChainsPerMeter is computed as 1 / FeetPerChain / FeetPerMeter. That is roughly 1/66 divided by FeetPerMeter, which is probably about 3.28, so the result is around 0.0046. It should be about 0.04971, as the doc comment itself says. The expression divides by feet-per-meter when it should multiply: chains per meter equals feet per meter divided by feet per chain. The comment's formula has the same mistake, so I am fixing both. I am writing it as FeetPerMeter / FeetPerChain, which matches how YardsPerMeter is already built from FeetPerMeter / FeetPerYard, rather than adding a separate meters-per-chain literal.

LinksPerMeter is derived from ChainsPerMeter, so it is corrected automatically. Callers that use either constant still need a look, in case any of them compensates for the old value. A test should check that 20.1168 times ChainsPerMeter gives 1 within a tolerance, and that LinksPerMeter is about 4.971.